A list laid out from a spawn point scrolls to the wrong limits. In the highscore dialog, which stacks rows downward from the top, rows past the visible area cannot be dragged into view. Dragging up should bring the last row in and spring back to the list's end.

The min and max scroll bounds are both computed by checking whether the spawn direction, held as a raw int, equals HorizontalDirection.Left. A vertical direction with the same int value also takes that branch. Entries spawned Left or Down lie before the spawn point, so the container should scroll above it. Entries spawned Right or Up lie past it, so it should scroll below. Today Left and Down get the bounds meant for Right and Up. Because the highscore list spawns Down, it gets the wrong range and its later rows stay out of reach.

The smallest fix is to test against HorizontalDirection.Right in both methods, so Right and Up take the first branch and Left and Down fall through to the last. I keep the shared int comparison rather than splitting the logic per axis. The _keepPosition handling inside the branches stays as it is. The dialog also has to be set up as a vertical list spawning Down from the top, centred, with a half-row offset.

An existing selection test changes: after selecting the last item the list now really scrolls to its end, so a still tap picks index 2 instead of 0. The new test should check that the rows are 60 apart and that the last row starts outside the list. After a drag up, the container should settle at containerMaxPos.y with that last row inside.